The per-client bookmarks in the client statement reports do not work as they should. The client code is bound as a bookmark on the group header band itself and not on a control that prints the code. Each client group should show up in the document map under its client code, so readers can jump straight to a client's section.

Right now GroupHeader1 groups on ClientCode and also carries a Bookmark binding to ClientCode directly on the band. The band also breaks the page before every group except the first. The label xrLabel68 already prints the ClientCode text in that header. With the bookmark on the band and not on a printed control, the document map entries probably do not come out as wanted. My understanding is that bookmarks are meant to sit on controls, so the band is the wrong place for this one.

I'm moving the Bookmark binding off the band and onto xrLabel68, next to its Text binding, so both come from the same field. I'm not adding a new hidden label, because one that prints the code is already there. The sibling reports get the same treatment: xrLabel4 takes ClientID, and ctxtClientCodeName takes CCLIENTCODE. The pledge report also gains the page break before each group except the first. A test should check that each client group produces exactly one bookmark carrying its code, and that the first client still starts on page one.